The electronic-invoice result listener reads its result folder from a configuration key of its own, EinvoiceOutputFolder. Deployments that set the shared OutputFolder key are therefore ignored. The listener should take its folder from OutputFolder, and the tests that point it at a temporary folder should keep working.

EinvoiceFileListenerService.GetPaperOutputFolder looks up EinvoiceOutputFolder in AppConfigHelper's ConfigFile. If that key is missing or empty, it falls back to GardeVo\output\einvoice under the personal folder. I am switching the lookup to OutputFolder and updating the doc comment to match. The fallback path stays the same. The same file is also moving its history and return-result construction into an EInvoiceResultHelper, but that part does not affect which folder is watched. I still need to check whether other listeners or the config template use OutputFolder, and whether any installed config still sets only the old key.

The tests set the folder by writing straight into ConfigFile before they build the listener. Any test that still writes EinvoiceOutputFolder would leave the listener on the default folder, and its result file would never be picked up. So in this test, which moves the apply to history, reports and backs up, I set OutputFolder. The group test needs the same key change. The test should confirm that a result file dropped into the configured folder is processed.